Importing a BOM spreadsheet that has the header row but no data rows currently comes back with no stations and no errors. The import then clears the project's existing workstations without any warning. Such a file should be reported as an error ("文件中没有 BOM 数据。") so that nothing gets wiped.

Right now ExcelImportService.Import builds stations from the data rows and adds materials to each one. If the header is present but no rows follow, the loop never runs and the result has an empty Stations list and an empty Errors list. The caller probably sees that as a clean import and replaces the project's workstations with nothing. The fix belongs in the importer: after the rows are processed, if result.Stations is still empty, add the error "文件中没有 BOM 数据。". That way every caller gets the same rejection and each UI path does not need its own guard. The missing-header case already reports its own error and returns early, so it should not pick up this second message. Its existing Assert.Single check still has to hold.

In the test, I rename the existing import-errors test so it also covers the empty case. I add a sheet that has only the 工位/存货编码/数量 header. The test asserts that exactly this one error is reported and that Stations stays empty.